A few spots in the mod manager keep a throwaway local variable only to use it once on the next line. Examples are the description-version check, the background loader thread, the mod list combo box items and the zip stream. This adds noise without adding meaning. Tidy these into direct expressions while keeping behaviour unchanged.

Right now the description-version check converts descVersion_ with Convert.ToInt32 into a local named ii. It compares ii against 999 and never uses it again. The else branch builds a Thread named getOthersData, and that line is oddly indented, only to call Start on it. Neither local is read anywhere else in the block. So I can fold the conversion into the if condition and start the thread directly on a new Thread(GetOthersData). Keeping the locals with better names is the other option, but they carry no meaning beyond the expression itself. The other spots work the same way, like the combo box item and the memory stream passed to ZipAddStreamEntry, so I'll inline those too.

The order of evaluation does not change. A bad descVersion_ still throws from Convert.ToInt32 inside the same try, so the catch still reports it. A value of 999 or more still only shows Label_pleaseUpdate. The manual checks should pin down the same things: "40" still starts the loader thread, "999" only shows the label, and a non-numeric value still lands in the catch.